The Loyalty Types screen can only edit a type's name, tier, card type and freeze flag. A type's discount lines are its product group or category codes, each with a percentage. They cannot be seen or edited there, so tier discounts on bills cannot be set up from the screen. Loading a type should also bring back its discount lines.

Right now GetLoyaltyType fills only the head fields of ClassFreeScheme from the first table the service returns: the name, LoyTire, LoyCtyp and LoyTypExist. The discount lines are probably returned by the same call as a second table, but nothing passes them back to the caller. So the form cannot show them when a saved type is reopened.

I will add an optional ByRef DataTable parameter, Det, and set it to dsType.Tables(1) when the type exists. An optional parameter leaves the other callers as they are. Storing the lines on ClassFreeScheme would be another option, but that class already holds them as XML strings (LTGpDet and LTCatDet) for saving, and a grid wants a table. When the type is not found, Det keeps whatever the caller passed in, so the form should reset its grid itself in that case. I still need to check that the service really returns a second table with LD_GPCOD, LD_CATCOD and LD_PER.

A test should save a type with one group line and one category line, reopen it, and check that both lines come back in the grid with their codes and percentages.